The rule that turns a solved tab value into a whole pixel is written out separately in several places in the layout code: area layout, the editor's drawing and hit-testing, and the spec's size calculation. These copies could drift apart. That would leave drawn grid lines, click targets and content bounds disagreeing by a pixel. The conversion should be defined once and shared.

Today the area's DoLayout builds its cell rectangle through a private static Round(Variable), which returns (int)Math.Round(tab.Value). The editor control has its own Position(Variable) with the same body, used for drawing tabs, for building area rectangles and for finding the clicked row or column. The layout spec rounds Right.Value and Bottom.Value inline when it computes its size, and it rounds again when it returns an extreme tab value. All of these are meant to agree, but nothing makes them agree. I'll add one internal static Position on LayoutSpec, the class that owns solving, and have every caller go through it.

Keeping a local helper that forwards to the shared one would only add indirection, so I'll delete Round here and Position in the editor outright. Behaviour stays the same, including midpoint rounding, since Math.Round keeps its default mode. A test should check that a cell's bounds and the editor's rectangle for the same area line up exactly at half-pixel tab values.